When a tower has several equipped items that roll the same entry type, such as laser duration or extra damage, only one item's value counts. The bonuses should add up across all equipped slots. Re-equipping must not leave earlier totals behind.

Right now ResetEquipInfo walks slots 1 through 6 and looks up each entry's config type. For LaserDuration and ExtraDamage5 it assigns the value to _equipExtraDuration or _equipExtraDamage, so a later slot overwrites an earlier one. For extra damage it then calls AddDamageFactor with the stored field. Because that field holds only the last value, the stored number and the applied factor can disagree about how much bonus the tower actually has. The fix is to zero both fields right after base.ResetEquipInfo() and then accumulate with +=. AddDamageFactor should receive the per-entry amount, not the running total, so that each entry's bonus is applied once.

The same overwrite pattern exists in the other tower agents (link count, knockback/range, slow, explosion, bullet count/rebound), so I'm fixing them all the same way. I'm assuming base.ResetEquipInfo() clears the damage factors it keeps itself. If it doesn't, repeated resets would still stack, and that needs a check. A test should equip two items that share an entry type and assert the field equals their sum. It should also assert the damage factor rises by the sum, and that calling reset twice does not double the result.